A destination schema loaded from the database, for example a table with `id int` and `name nvarchar(max)`, fails the destination check. It should pass. An `nvarchar(max)` column, or a type with no character length such as `int`, can take the whole source value. Today valid copies are rejected.

The size check in `DataTypeConverts` accepts only when both sizes are non-null and `DestinationSize >= SourceSize`. Anything else falls through to the "to small" failure. Sizes come from the information schema. That source reports no character length for types like `int` and reports -1 for max columns. So a schema loaded from a live table rejects `int` targets because the size is null. It also rejects `nvarchar(max)` because -1 is below every real source size. Schemas built by hand with explicit sizes probably never hit this.

I will add two acceptance cases ahead of the existing comparison. The first is a null destination size when the destination type has no "char" in it. The second is any negative destination size. A null size on a char type still fails, since an unknown length there is a real gap. A test should load a real table with `int` and `nvarchar(max)` columns and expect `CheckAsDestinationOff` to pass. The existing too-small cases should keep failing. I will also update the doc comment.